The shop screen's exits are wired to an older menu identifier. The Done button in the normal shop view, the Done buttons in the three purchase-status views, and the Android back key all call change_current_menu with MENU.MAIN. The other screens (racer selection, first play, tutorial, garage) are moving to one shared set of game menu values. The shop needs to follow, so that leaving it returns the player to the garage in the same way those screens do, and so that it keeps building against the shared menu values.

Right now every exit from ShopUI calls main_logic.change_current_menu(MENU.MAIN). That covers the Android Escape check, the Done button that the tutorial can hide with TUTORIAL_SHOP_UI.DONT_SHOW_DONE_BUTTON, and the three purchase-state handlers that first call change_shop_state(SHOP_STATES.NORMAL, "Select an Item to purchase") and then leave. The surrounding screens now pass (int)GAME_MENU.GARAGE_MENU to change_current_menu. This includes RacerSelectionUI's own Done and back-key paths, FirstPlayUI, and TutorialMgr. So the shop is the odd one out, and MENU.MAIN is probably being retired.

The fix is to replace each MENU.MAIN with (int)GAME_MENU.GARAGE_MENU and match the cast style the other callers use. I keep the reset to SHOP_STATES.NORMAL before the menu change in the purchase-state handlers, so reopening the shop starts clean. The tutorial condition that hides Done stays the same. The back key still leaves even when Done is hidden, which the existing comment already describes.

Other things to check: whether the shop's tutorial value is still named DONT_SHOW_DONE_BUTTON, since TutorialMgr now returns TUTORIAL_SHOP_UI.NOT_HANDLED from handle_shop_ui. Also whether any other caller still uses MENU.MAIN or MainLogicStates. WelcomeUI's main_logic parameter type now reads as an unclear `b`, and that needs a look before this will build.

A test should confirm that each of the four shop exits, and the Android back key, land on the garage menu. It should also confirm that the purchase-state exits leave the shop in NORMAL with the "Select an Item to purchase" status.